When I click Show Photos, Show Files or Show Map, the preview popup is supposed to line up with the content panel. It doesn't. It appears shifted away from the panel, and the offset changes with where the panel sits inside its parent. The popup should appear exactly over the content panel's on-screen area for all three commands, whatever the window layout.

Each of the three click handlers builds a rectangle for DocumentPreviewForm.ShowAt from contentPanel.PointToScreen(contentPanel.Location) and contentPanel.Size. PointToScreen converts from the panel's own client coordinates. Location, though, is the panel's position in its parent's coordinates. So the panel's offset inside its parent is applied twice, and the popup lands displaced by that offset. The offset is zero only when the panel sits at the parent's origin. The fix is to convert the panel's own client origin, Point.Empty, which gives the screen position of the panel's top-left client corner.

I could instead call PointToScreen on the parent with Location, or use RectangleToScreen on ClientRectangle. Converting Point.Empty on the panel itself is the smallest change, and it leaves the existing Dr construction and the Size argument as they are. One edge case: a border on the panel makes the client origin differ slightly from the outer bounds. That is probably acceptable, but it is worth checking. The same expression appears in all three handlers, so all three need the identical change. A test should place contentPanel at a nonzero offset in its parent and check that the rectangle passed to ShowAt starts at the panel's screen-space client origin.